The class that carries the print-titles row and column ranges through the render/print code has a name, CodedIndex, that says nothing about its purpose. Readers of the pagination, zoom and heading code can't tell that the values threaded through every method are the repeating title rows and columns. The type should be named after what it represents, with no change in behaviour.

Right now GetPrintTitles builds a CodedIndex. When there is no workbook, or no Print_Titles name, it returns the default (2, 1, 2, 1), which marks the titles as empty. Otherwise FillPrintTitles fills it from the parsed name tokens. The object is then passed down through many methods: OnBufferClosed, SendHelpPage, TestEmptyArray and SetAlignment in this file; AddInstance, ToInt64 and SetFont elsewhere; and the heading-drawing helpers CompareSelect and GetPrecedence. These read its fields (InvalidPointer, First32Mask) and call its methods (ForAccessToken, IsSpecial) to decide which rows and columns repeat on each page. The class holds two inclusive ranges, each with a start and an end, and that is exactly what print titles are. The name CodedIndex hides this.

I will rename the class to TPrintTitles, which matches the TXls… naming used nearby and the Print_Titles internal name. Every parameter type, local variable and constructor call then changes with it, across all the files that use it. I am not renaming the fields or methods inside the class this time. That would be a larger edit, and I want this step to be a pure type rename. The class is internal, so no public API is affected. Behaviour must stay identical. Existing rendering tests, including those for sheets with and without Print_Titles, should pass unchanged, and a compile of the whole project confirms that no reference was missed.